Closing some forms can throw an exception when the form's window handle was never created, or is already gone, by the time the deferred dispose is scheduled. Every form that closes this way should close and dispose cleanly in all cases, without errors, and keep the existing Mono behaviour.

Right now, after `Me.Close()` in the TSExit branch and at the end of the FormClosing handler in frmMeinBienenjahr, the form calls `Me.BeginInvoke(New MethodInvoker(AddressOf Me.Dispose))`. The deferral is deliberate. The comment says that under Mono the form must be disposed only after it has closed, or ShowDialog fails. But BeginInvoke needs a window handle. If the handle was never created, or is already destroyed when we get there (after Close, for example), BeginInvoke throws an InvalidOperationException instead of queuing the dispose.

The fix is to check `IsHandleCreated`. If the handle exists, I keep the deferred BeginInvoke. If it does not, nothing is waiting on the message loop, so calling `Dispose()` directly is fine. I am not wrapping it in Try/Catch because that would hide the missing dispose. The same line appears in many other forms (frmBestandsbuch, frmWetter, frmArtikel and others), so I change all of them the same way. A test should cover two cases: closing a form that was shown, where dispose is still deferred, and closing a form whose handle was never created, which should not throw and should leave the form disposed.